In CreateNodePathTo, the chain-spacing parameter is called just `f`. That says nothing at the call sites or in the doc comment. The parameter should have a name that explains itself, so readers can understand the tutorial's 0.9 versus level 3's 1 without decoding it. Behaviour must not change.

CreateNodePathTo takes a float `f`, which is the chain spacing as a share of MaxLinkLength. The method cuts the offset into `count` steps, where count is the ceiling of offset length over `f * MaxLinkLength`, with a minimum of 1. The doc comment has to explain `f` in words because the name carries no meaning. I'm renaming it to `spacing` and updating the summary text to match, so the comment reads naturally. This matches the sweep of other terse names elsewhere, such as `s` to `direction`, `mima` to `minMax` and `f2` to `keyFrame`.

This is a pure rename. The arithmetic, the Math.Max floor of one step, and the skipping of chain points that are too close are all untouched. Callers probably pass the spacing positionally. Any caller that uses the named argument `f:` would break, so I'll search the project for that. No new test is needed beyond confirming the build and that existing level setups still produce the same node chains.